The sealed information-element classes and their descriptor singletons, such as StreamingAverageAudioReceivedBandwidth and its descriptor, can only be defined in a single source file. We want to add members to them from other files, without editing these hand-written definitions, so that additions stay separate and easy to maintain.

Right now StreamingAverageAudioReceivedBandwidth, an InformationElement over Bandwidth, and StreamingAverageAudioReceivedBandwidthDescriptor, a DataThroughputDescriptor singleton, are declared as plain sealed classes. C# only lets members be added to a type from a second file if every declaration of that type carries the partial modifier. Making both types sealed partial is the smallest way to allow that. Their base classes, attributes and existing members stay exactly as they are. The other route would be subclassing or wrapper types, but sealing rules out the first, and the second would break the singleton and descriptor-attribute pattern. The same treatment has to go onto the sibling element and descriptor pairs, such as the video bandwidth, effective throughput, HTTP POST, WAP, TCP and VoIP ones, so that they all stay consistent.

The edge cases are declaration-level. Any companion file must not state a different accessibility, has to repeat the same namespace, and it must not put a different base class on the type. Attributes declared in more than one part get merged, so they need care to avoid duplicates. Nothing changes at runtime. The test to pin down is that the project still builds and that the descriptor lookups by InformationElementIdentity behave the same as before.